In the organization part picker, the tree-loading loop uses the locals orId and orType for values read from the orz_id and orz_type columns. These names don't match the orz_ prefix used elsewhere. Renaming them keeps the code consistent and easier to read, with no change in behaviour.

LoadOrganization walks the rows, reads orz_id into a string and orz_type into Mcsp.OrgzNodeType, and skips anything that is not a Part or that matches _movOrzId (case-insensitive compare). For each remaining row it builds a RadTreeNode, sets its Value to the id, and recurses. The locals orId and orType drop the "z" from the column prefix, so "orId" reads like something else. I'm renaming them to orzId and orzType. This is the same kind of cleanup being done in other pages, where terse names like tmpName, qu and brdr get descriptive ones.

The rename has to reach every use in the loop: the type check, the string.Compare against _movOrzId, node.Value, and the recursive LoadOrganization call. If any use is missed, the build breaks, so the compiler will catch it. Logic stays the same. Nothing new needs testing beyond confirming the tree still loads and still leaves out the node being moved.